In this part of the model, the mesh class still describes a surface mesh: a mesh index, a calculation type, an ordered list of point indices and a list of quality properties. What we need here is a way to describe the outline (테두리) of a plate member. That outline should be an identified, ordered sequence of boundary pieces, each a line, an arc or a circle. It must load and save through XML with the piece kind kept, compare by value, and copy without shared state. Without this, plate outlines cannot be stored or compared in the model.

Right now MdMesh in OBDENOR.MM3D.Model.Entity carries surface-mesh data. It has a meshIndex and a colculationType, written as the XML attributes MeshIndex and "CalType". It has a PointList of ints, each serialized as a "p" item. It has QualityProperties, whose items are written as "Quality" or "Property" depending on subtype. ValueEquals compares the index and type exactly, checks both list counts, then walks the points and the qualities in order. Clone copies the ints and clones each quality property. The class has a Clone method but does not declare ICloneable, and the parameterless constructor passes -1 for both index and type.

The plate outline has a different shape. It needs an identifier and an ordered list of geometric elements, and nothing from the surface-mesh data applies to it. I could add an element list next to the existing point and quality lists. That would leave one class with two unrelated meanings, and callers would have to guess which fields count. Instead I am redefining this class as the outline: a MeshID, written as the XML attribute "ID", and an Elements list of the element base type. The surface-mesh definition is kept as its own file with the same content, so that model stays available. I still need to check how the two definitions are kept apart in the build. They share the namespace and class name, so they probably live in different projects.

Elements is polymorphic, so I am putting one XmlArrayItem per concrete type on it: "Line", "Arc" and "Circle". That way XmlSerializer writes and reads back the right subtype. This follows the pattern the old QualityProperties used. As before, the list has no setter and is created in the constructor. It is never null, and the serializer fills the existing instance. The default constructor now chains to an ID of 0 instead of -1. The class now declares ICloneable, since it already offers Clone. The Geometry using is no longer needed.

For ValueEquals, a null argument is unequal. Then the IDs must match, and the element counts must match before any indexed read, so the reads on the other list stay in range. Elements are compared pairwise in order through each element's own ValueEquals. A rotated or reordered outline therefore counts as different, which matches how the old point list was compared. No tolerance is applied, because an element holds only integer point IDs. That depends on how MdElement and its subtypes are defined, so I need to confirm that each one has ValueEquals and Clone with those semantics. Clone builds a new mesh with the same ID and deep-copies every element, so editing the copy never changes the source.

Other parts of the codebase need a look. Anything in this project that reads MeshIndex, ColculationType, PointList or QualityProperties from this class will no longer compile against it. Each such caller has to move to the other definition or be rewritten for outlines. Any stored XML in the old shape, with CalType, "p" items or Quality entries, will not map onto this type. Whatever holds these meshes must also serialize them under the new element names.

Tests should cover several things. An XML round trip with a mix of Line, Arc and Circle must keep each subtype, the order and the ID. A default-constructed instance should have ID 0 and an empty, non-null Elements list. ValueEquals should return false for null, for a different ID, for a different count and for the same elements in another order, and true for an exact copy. Clone should return an equal object, and changing an element in the clone must leave the original untouched.